When the weekly report reaches an employee whose record cannot be loaded, printing ends the current page and starts a new one. The result is half-empty pages and possibly trailing blank pages. The missing employee should simply be skipped and the page filled with the next employees.

In the print-page code, when Employee.Get returns null, the handler increments currentEmployee, sets e.HasMorePages to true and breaks out of the loop. So every unresolvable employee forces a page break. If the bad record is near the end of the list, this probably also produces an empty extra page. Using continue after the increment keeps the current page and moves to the next employee. I have to check how the loop ends and where HasMorePages is finally set, so that a null employee in the last position still finishes the document correctly and does not loop forever.

PreloadData has a comment claiming rnvisits_ and employees_ are not cleared, but the method does clear them. The comment is wrong and also splits the Clear calls in a confusing way. I will drop it and group all three clears, pssvisits_ first. That part does not change behaviour. A test should print a week that includes a missing employee and check that no blank page or early break appears. It should also run PreloadData twice and check that the data does not pile up.